Running "Update Assembly" on a framing assembly brings its members, parts, name and stored workshop data up to date, but it does not touch the dimensions and tags in the assembly's views. When a wall's members change, a front view dimensioned by a smart dimensions template keeps stale dimensions or loses them entirely, and the user has to redo that annotation by hand. When a workshop configuration resolves for the assembly, the update should also rebuild the views' dimensions and tags for the current members. When no configuration resolves, the views should stay exactly as they are.

Today the assembly updater's Update resolves the workshop configuration through _assemblyConfigurationSystem as a DefaultWorkShopmanager. It then calls UpdateMembers and discards the result, runs UpdateParts and UpdateAssemblyName, and, only when a configuration exists, calls SetAssemblyExtendedData. Nothing in this path revisits the assembly's views, so dimensions made at creation time never follow the new member set. That is the whole cause: the update flow has no view step.

The fix belongs inside the existing `conf != null` branch. That guard already expresses "without a configuration, leave stored data alone", and the views should obey the same rule. I will keep the list that UpdateMembers returns and pass it, together with conf, into a new protected virtual UpdateViewsDimensionsAndTags. Making it virtual matches SetAssemblyExtendedData and SetMarkParametersForGravityPoint, so subclasses can override or suppress it. For the work itself I want to reuse ViewDimensionsUpdater.CreateViewDimensionsAndTagging, which the creation path probably already drives. I would feed it AllFrameBeams, the members, the configuration, _documentParametersProvider, AssemblyInstance.GetAllAssemblyViews(), the document, AssemblyWithFrames.FrameHostAndFrames, _uiApp and _taggingManager, and set the final flag to true so previous smart tags are cleared first rather than duplicated. Writing a separate re-dimensioning routine would only drift from the creation logic.

There are edge cases to watch. The default or user-picked configuration has to resolve the same way here as it does for extended data, because the view step depends on it. The meaning of the `null` argument and of the trailing `true` flag in CreateViewDimensionsAndTagging still needs a look to confirm it means "this is an update". I also need to check that old smart dimensions, not just tags, do not pile up on repeated updates. Finally, the gravity-point step should stay after this block and unchanged.

For the test, I will extend the existing assembly update test. Before running cUpdateAssembly, it sets up a "Linear 2.5" dimension type, saves a "Wall front" smart dimension template from DefaultMeasureConfigurationFactory, and persists a "Shop U" workshop configuration. That configuration has only an ElevationFront frame-layer view using the template, and the test makes it the repository's default. It then creates the assembly views through FrameAssemblyUtilities.CreateAllAssemblyViewsGetDetailSectionA so there is a real front view to annotate.

The run keeps tolerating the TypeLoadException from the WPF error window under Mono. The assertion should check that the dimensions owned by the front view are exactly 8.0 and 10.0, the wall's height and length, rounded to six places and sorted. Exact equality also catches duplicates left behind from a previous pass.